The globe screen's touch handling is attached to the screen's root object rather than to the globe's image, so what counts as a touch on the globe is tied to whatever the root happens to receive. Touches should instead come from their own area over the globe's image, so that pointer down and up on the globe reliably call OnTouch, separately from the close and fight buttons.

Right now Screen adds an EventTrigger and a GlobeTouch directly to the prefab root. GlobeTouch's Awake finds the GlobeScreen with GetComponent on the same object, then builds PointerDown and PointerUp entries that call OnTouch. Because the trigger sits on the root, it has no raycast target of its own. It gets pointer events only when they reach the root from whatever child is hit, so the touch region is not a defined area over the globe. I want a dedicated child named "GlobeTouch", built with StartObjects.Child, carrying a RectTransform, an Image to act as the raycast target, the EventTrigger and GlobeTouch. Once GlobeTouch no longer lives on the screen's object, its lookup has to become GetComponentInParent<GlobeScreen>(). The comments on Screen and GlobeTouch need updating to describe the touch area.

Some edge cases still need a look. The child is created after the fight button, so it is probably later in sibling order and drawn above it. If its rect covers the buttons, it could take their clicks, so I need to check what size and anchors Child gives it and whether the Image should be transparent. A test should check three things. Awake on the child resolves the parent GlobeScreen. The child's trigger has exactly PointerDown and PointerUp entries calling OnTouch. The root no longer has an EventTrigger.